The data-model helpers that read and write numeric values are reached under several unrelated names. In the optimiser they are opaque names like method_0 and method_2, while other forms use ReadDouble, GetNumericDataValue, ReadInteger or WriteValue for what looks like the same job. The ID and serialisation helpers have the same problem. Anyone reading the optimiser cannot tell whether a call reads or writes a value, or which type it uses. Every caller should use one set of descriptive names. The optimiser's search and the results it reports must not change.

The optimiser works on numeric values inside the working file's data model. It finds each variable's element with UtilDataModelXPathHelper.SelectValue. It then calls UtilDataModelIO.method_2 to push a value in, which first sets every variable to its Max and later applies the mutated value. It calls UtilDataModelIO.method_0 to read values back: the current value before a step, the value passed to OnValueChange, the OptimisedValue, each target's Achieved value, and the final report for both variables and targets. Nothing in those names says that one reads a double and the other writes one. You only work that out from how the results are used.

The underlying problem is naming, not behaviour. These helpers are called under different names in different places. Across the project the double read shows up as method_0, ReadDouble and GetNumericDataValue. The integer read of a "@TimeSegment" attribute is method_1 in one place and ReadInteger in another. The write is method_2 in some places and WriteValue in others. I want one name per operation: GetDouble, GetInt and SetDouble on UtilDataModelIO. Every caller should move to those names.

I could keep the old names as thin wrappers, or mark them obsolete, and migrate later. That leaves two or three spellings for the same call, which is the confusion I am trying to remove. So I am doing a straight rename and updating every caller in one pass. The compiler then flags anything I miss. The same reasoning covers the neighbouring helpers. UtilDataModelId gets PromptForNewId, which replaces both method_0 and GetNewID, and AssignUniqueId. UtilDataModelSerialisation gets LoadFromXmlNode, LoadFromXml and SerializeToString. I am leaving OnValueChange.method_0 and ParameterValueReader.smethod_0 alone for now, because this change is only about the data-model utilities.

In this file the edits are mechanical, but a few spots need care. initString is declared without a type and gets its type from the read. GetDouble must return Double, exactly as method_0 did, so that initString.ToString and the comparison with mut.ToString in OnValueChange produce the same text. The same applies to min, mut, achv and OptimisedValue. In the rollback path for an invalid step, SetDouble has to restore min with the same semantics method_2 had. Otherwise the reverse-step logic, which resets K and flips stepSize, would start from a different value. In the step loop only the variable's element is null-checked; the target loop's element is not. The rename leaves both of those as they are.

Outside this file, I need to go through every other caller and move it to the new names. That includes the scatter sampler, the time-graph and graph-factory code, the netcon form, the pedestrian crossing view, the controller-stream and link forms, generic modification, and the TRANSYT data file's clipboard and load paths. I also need to search the project for any leftover use of the old names, including ones in other assemblies, since a rename of a shared utility breaks them at build time.

For testing, the important point is that behaviour does not change. I would run the optimiser on a fixed data file with a known set of variables and targets, both before and after the rename. It should produce identical OptimisedValue and Achieved figures and the same penalty sequence. A small unit test on UtilDataModelIO should check three things: GetDouble returns what SetDouble wrote, GetInt reads an integer attribute correctly, and the value-change text passed to the rule registry is unchanged. The build itself confirms that no caller still refers to the old names.